The null-guard local in these generated UnityEngine logic blocks has an unclear name. Here it is `truthvalue`; in sibling blocks it is `p0`/`p1` or `sKin`/`ii`. I want names that say what the value means, used the same way across blocks, so the code is easier to read and review. Behaviour must not change.

This block's `In` casts `LightmapSettingsIn.Value` with `as LightmapSettings` and compares the result to null. A missing input and a wrong-typed input therefore both go to the Error path with "LightmapSettings is NULL". It then returns, and otherwise writes `.name` to `nameOut` and fires the default trigger. The flag is called `truthvalue`, which says nothing about what is true. I'll rename it `isNotNull` and leave the logic alone. The comment already admits the second `if` is always true at that point. I'm not removing that redundant check in this change, because it is a separate cleanup and rewriting the control flow would muddy a pure rename.

The same unclear names appear in the sibling blocks. The LightmapSettings blocks use `truthvalue`, the LightProbes blocks use `p0`/`p1`, and the SkinnedMeshRenderer blocks use `sKin`/`ii`. They should all get the same names. There is no behavioural change, so no new tests are needed. Existing tests should still pass: Error fires on null or wrong-typed input, and Exit fires with the name otherwise.